On Linux under Mono, the view goes blank between the ruler hint strips after each main paint. Only those ruler strips should be repainted, and the rest of the already painted view should stay as it is. This already works on Windows and should also work on X11.

After the main paint, the method invalidates every rectangle in rulerHintInvalidatedAreas at once. It then clears the list, sets drawingRulerHints and calls Update a single time, so the nested paint draws only the rulers. Mono's X11 driver merges pending invalid areas into their bounding box. The ruler-only paint therefore gets a clip covering everything between the strips, and that region is erased without its content being redrawn, which leaves it blank. The fix is to invalidate and Update each area one at a time, so every nested paint sees only its own strip.

I snapshot the list with ToArray before clearing it, since the nested paints might queue new hints while I iterate. drawingRulerHints stays set across the whole loop and is reset afterwards. The cost is one synchronous paint per area instead of one in total. That is acceptable because the strips are small. A test should check that pixels between two strips survive the hint pass.